The lounge data loader sets the same offer fields and cache keys in different ways depending on which load path runs. In this path, IsPurchasable goes through a different check than IsUnrestricted and than the other paths use. The two extra cache-key strings and the reads of the optional rules and props assets also go through helpers that the other paths do not share. So the same balance data can produce different purchasability, or miss a reparse, depending on the path. Every path should read assets, build its cache key and set offer flags the same way.

Right now this path reads the required settings and mapping assets with ReadAssetText. It reads the optional rules and props assets with ReadAssetTextOrEmpty. It builds two extra cache-key strings from GetPaymentStatus and BuildEnvironmentLabel, and the six strings together decide whether cachedGroups is reused. When it builds each offer, it sets IsPurchasable through IsDisabledFlag but IsUnrestricted through IsNotZeroValue. The sibling load paths in the other parts of LoungeDataLoader are moving toward shared helpers: two of them take the first extra key from GetCurrentKey, two take the second from BuildLanguageKey, and all use IsNotZeroValue for both boolean flags. This path is the outlier, so its offers and its cache decisions can differ from the others.

I plan to move this path onto the same helpers rather than keep its own variants. I will switch the optional reads to GetTextAssetText and point the comment at it. I will take the key parts from GetCurrentKey and BuildLanguageKey, and derive IsPurchasable with IsNotZeroValue, like IsUnrestricted. Changing only the flag would still leave the cache keyed on values the other paths no longer use. That could let a change of current key or language pass through as a false cache hit.

The optional assets are the edge case. The cache check calls Equals on rulesKey and propsJson, so GetTextAssetText has to return an empty string rather than null when an asset is missing. I still need to confirm that it does. IsPurchasable will probably change meaning for some rows, because IsDisabledFlag and IsNotZeroValue likely read the same text differently. I need to check what values the mapping balance actually holds. Tests should cover three things. IsPurchasable should be true for a non-zero string and false for "0" and for a missing field. A missing rules or props asset should still load without error. A change in either key part should force a reparse.